Several mesh and animation tests set up their own fake assets (configs for facial expressions, props and animations, plus a hand-built face model, hat prefab and clip prefabs) before running the behaviours. They therefore prove only that the scripts handle data the test invented, not the configs and assets the project actually ships, which can drift apart without any test noticing. The facial, mesh-swap, facial-button and prop-button tests here, like their animation and skin-colour siblings, should run against the real project assets and assert what those assets really produce.

Today ChangeFacialMovesTheMaskedVerticesAndChangeMeshSwapsInTheModel registers a "facialExpressions/config" and a "facialExpressions/smile" TextAsset with made-up vertex offsets and a mask, then asserts that vertex 1 lands at (1.3, 1.4, 1.5) while vertex 0 stays at zero. It also builds a "Face_BigSmile" prefab with its own triangle and registers it under "face_models/Face_BigSmile", then checks that the head's SkinnedMeshRenderer holds that exact mesh instance. The facial-button test registers an empty facial config, and the prop test registers a "props/config" with a Hat entry and a hat prefab offset by 0.2 on Y.

The trouble is that every one of these fixtures is a second, private copy of data the game already has. If the shipped smile file, prop config or face model changes shape, these tests keep passing against their invented versions. I want them to exercise the real resources, which the harness behind StandInTest can probably load; that still needs a look, because these tests only work if the real files resolve under the same paths the scripts ask for.

So I drop the registrations and rewrite the assertions to match what the real data does. With the real smile expression applied to the triangle (zero, one, right) and four frames played, vertex 0 should end up at (0, 0.1, 0) and vertex 1 should stay at Vector3.one; that pins down that only masked vertices move, just with the shipped offsets instead of invented ones. For the mesh swap I can no longer hold a reference to the expected mesh, so asserting the swapped mesh's name is "Face_BigSmile" is the honest check. For the hat, the real prefab's local offset is not something I want the test to hard-code, so I assert that the child hung on the Head bone is named "Hat(Clone)", still active after the wear button and inactive after the None button. The facial-button test needs nothing but its registration removed, since it only inspects blend-shape weights on the mesh it builds itself.

The animation tests need the same treatment. The ClipPrefab helper exists only to fake clip prefabs, so it goes. ChangeAnimationStepsThroughTheSixClipsAndWraps then relies on the real six clips. AnimationButtonsPlayTheClipTheirConfigNames stops using invented "Walk"/"Run" entries: its buttons become "M_M_0009" and "M_F_5014", it expects all six clips loaded onto the Animation, and clicking the first button should make "M_M_0009" the playing clip. The skin-colour test loses its "Tan" config registration too.

Edge cases worth remembering: the floating-point vertex comparison depends on the real smile data giving exactly 0.1, so if that file is ever retuned the test should fail loudly rather than silently adapt, which is the point. The prop test must still prove that an empty config entry hides the worn prop, and the name check guards against a different object being parented to Head. What the tests should pin down is the pairing of script and shipped data: real configs parse, real paths resolve, and the visible result matches.